The same script target is named several different ways across the code: ImportProducts, TargetProduct and Product for products, and UserImport, TargetUser and User for users. We want one consistent plural name per target everywhere, so that every lookup refers to the same stored setting line and the code stays readable.

In this helper, DeleteOpenScriptImportProductsSchemaFileName looks up its setting with ScriptTarget.ImportProducts. DeleteOpenScriptImportUserSchemaFileName uses ScriptTarget.ImportUsers. Elsewhere the same targets go by Product, TargetProduct, User, TargetUser and UserImport, and orders, quotations and commercial have similar variants. The enum is being reduced to one plural member per target: Users, Products, Orders, Quotations and OrderProgressStates. Any lookup still using an old name would fail to build, or would point at a different setting line than the UI saves. So I switch these two lookups to Products and Users. Nothing else in these methods changes; the null check and the schema path logic stay as they are.

The same renaming has to reach every caller. That includes the UI task checks, the settings form and its switch cases, the scheduler task clients and the Excel connector, which uses Quotations where it had Commercial. Any setting lines already stored by target probably need a look, in case the enum's names or values are persisted. A test should pin down that the delete helpers resolve the same setting line the settings form saves for Products and Users.